The uninstall step title resource keys "132" (cluster) and "115" (instance) are hard-coded as bare numeric strings in more than one place. Nothing says what they mean, and the copies can drift apart. The keys should be defined once, under readable names, and every title lookup should use them.

Right now, when the step builds its text, the cluster branch sets StepTitle from clsResource.GetRes("132") and the other branch uses "115". getTitleResource in another class returns the same two literals depending on isCluster. Nothing ties these copies together. If someone renumbers the resource in one spot, the step header and whatever calls getTitleResource will quietly disagree. The numbers also tell a reader nothing about whether they mean cluster or instance.

I'll give the two keys named string constants on BaseStepSummary, RESOURCE_UNINSTALL_CLUSTER and RESOURCE_UNINSTALL_INSTANCE, and point both places at them. I could have made this step call getTitleResource(isCluster) instead. But that would tie the step to a helper in another class, and named constants are clearer at each call site. The constants must keep the values "132" and "115" exactly, so the resource lookup and the displayed titles stay the same. A test should check that getTitleResource(true) and getTitleResource(false) return those keys, and that the step's StepTitle matches in both branches. Other literal uses of "132" and "115" in the uninstall code still need a search.